The Rulebase `InitialCreate` migration is split across several partial class files. Each file declares its own `Up` override and repeats the `[DbContext]` and `[Migration("20191105160138_InitialCreate")]` attributes, so the project will not compile. Applying migrations should produce one migration that creates every Rulebase table.

Today every piece of `InitialCreate` is a full migration on its own. Each has `[DbContext(typeof(RulebaseMdbContext))]`, the same `[Migration]` id and `protected override void Up`. One piece also overrides `Down`. In one partial class those collide: the class has duplicate overrides and duplicate attributes. So the build fails before `Database.Migrate()` can run. The fix is to keep the pieces as separate files and make each one a plain step. I rename each `Up` to a private `Up_N` (this file becomes `Up_6`) and drop the attributes from the pieces. The attributes and the real `Up`/`Down` overrides should then live in one place, which calls the steps in an order that puts each principal table before the tables that point to it.

Several other pieces need the same edit. The `Down` piece becomes `Down_7`, and its comment wording needs adjusting. Separately, a `column:` argument on a composite foreign key has to become `columns:`.

A test should run `Migrate()` against a fresh SQLite file. It should check that the user tables match the full expected list exactly, with no table missing or extra.